Across the Unity scripts, calls to Instantiate still cast their result to GameObject, or to Material in one place. Some use an "as" cast and others a C-style cast. The casts date from the old non-generic Instantiate that returned Object. Unity's generic Instantiate<T> already returns the same type as the original it is given, so these casts are now just noise and give inconsistent warnings. The redundant casts should go everywhere, including the five card-rarity glow spawns in GachaBox. Behaviour should stay exactly the same.

In GachaBox, each rarity branch looks up a glow prefab from CardOpeningUI.Instance.RarityGlowPrefabs, indexed by the item's rarity. If the prefab is truthy, the branch instantiates it with GameObject.Instantiate(effect) as GameObject and reparents the copy under container.transform with worldPositionStays false. The effect variable is already typed GameObject, so the call probably binds to the generic overload and returns a GameObject. That makes the "as" cast a no-op. It has one downside: if the call ever bound to the Object-returning overload, a wrong type would quietly become null and fail later at .transform.

The fix is to drop the cast and let inference supply the type. I could add explicit type arguments such as Instantiate<GameObject>(effect), but that adds noise for no gain. I could also factor the five identical glow blocks into a helper. That is a real cleanup, but it changes structure and should be its own change. The same edit goes into the other files that cast Instantiate results. This covers Session, ChallengesUI, GoldConversion, FrontEnd, DungeonFlow, CardEffectBase, the Onboarding states, Pit, MessageScroll, GuildWarEvent and InventoryUILoader. SoulSucker clones a Material, and there the "as Material" cast goes too.

InventoryUILoader needs a closer look. It passes ui.GetReference(), and the inferred type after the cast is removed depends on that method's return type, which I still need to check. If it returns Object, then assigning to the GameObject field will not compile, so that call has to be confirmed. Other Instantiate calls I haven't covered may also still have casts. Nothing here should change at runtime. The test is that the project compiles cleanly and the rarity glows still appear under each card container.